The explanatory comment above the rowspan placeholder loop in WebParmHtml has an over-long first line, and its example wraps unevenly. Those comment lines should be re-wrapped to match the surrounding width, so the block reads cleanly in narrow editors and diffs. No behaviour should change.

The comment block before the loop on mycolumcount describes how a heading cell with a rowspan leaves placeholders in the levels below. It ends with an example: a rowspan 2 cell at column 0 of level 0 puts a placeholder with rowspan 1 in column 0 of level 1, and the first cell of level 1 lands in column 1. The line that starts "mycolumcount only holds that rowspan here" runs past the width the neighbouring comment lines keep to. The two lines after it are short, so the paragraph looks ragged.

I am only re-flowing the words across the same three comment lines. The wording and the example stay exactly as they are. The code is untouched: mycolumcount is still read from myvalues(i - 1, columncount, 2), and the Do While mycolumcount > 1 loop stays the same. Nothing else needs changing, and since only comments move there is no behaviour for a test to pin down.